Featured-page ad takeovers never appear. The ad count, image URLs and link URLs always come back empty, whatever the remote cargo sets. The takeovers should follow the cargo: each has_ads flag turns its ad on, and the feature page should show the set for that many ads, with buttons opening the configured links.

Right now HasAdsCount returns 0, HasAdsIndices returns an empty list, and GetAdsImageUrls and GetAdsLinkUrls return empty lists. So the feature page has nothing to show, no matter what Muneris delivers. The fix is to read Muneris.Muneris.GetCargo(). For each key in HasAdsCargos that exists and parses as true, I add its index. The count is the length of that list. The image and link lists pull the value at the matching position in AdsImageCargos and AdsUrlLinkCargos, but only for enabled indices. That way a disabled ad's link never shifts the others. The lists stay aligned with the count, and one helper handles both.

Cargo values can be real booleans or strings like "true". Parsing through ToString handles both. A null cargo gives no ads. A missing has_ads key counts as off. A test should configure has_ads false and has_ads2 "true", with links for both. It should then check that only "two" comes back, that the menu's has_ads property is true, that TakeoverButton is active on the feature page, and that opening the first takeover URL logs no script errors.